In 专项汇总2016, summarising by 流域分区 (the radlyfq option) fails. The message "非流域区，不能进行汇总！" appears even for districts whose 流域分区 code is filled in, because the check that decides whether a district can be summarised looks at the wrong column. The check should look at the same partition column the summary groups by. Districts with a partition code should then summarise normally, and their rows should carry that code.

The summary form builds a whereClause before calling bizCaseSummary.selectFileds. It adds "KZ1 <> ''" in one branch, and a bare else adds "KZ2 <> ''". That else catches both the 环保部流域 case (radhbbliuyu) and the 流域分区 case. The 流域分区 summary groups on KZ3, so a district with KZ3 set but KZ2 empty gets filtered out by the KZ2 check, and the user gets the 非流域区 message. My fix is to make the old else an explicit `else if (radhbbliuyu.Checked)` that keeps KZ2, and add a final else that checks "KZ3 <> ''". I prefer this to keeping the catch-all and testing radlyfq inline because each radio then maps to its own column and the 环保部 path stays exactly as it is. What I still need to look at is whether any other radio besides these reaches this branch. With the new arrangement, anything that is neither the KZ1 case nor radhbbliuyu falls through to KZ3.

For the test, I set KZ3 = '050101' for 370102 in 2016 and leave KZ2 untouched. I run the comprehensive step, then 专项汇总2016 with radlyfq, Digit "3" and the WSCLC table. The test should assert three things: there are no errors, the 非流域区 message is absent, and "数据汇总完毕" is shown. It should also check that T_Mid_WSCLC has exactly one HZFS='J' row for 370102, with JHFS '050101' and HDL 100. The finally block resets KZ3 and cleans up.